The IAP manager no longer builds because the shared utility code now lives under the Kitty.Utils namespace. Separately, older iOS purchase receipts are ignored when the store starts up. They should be picked up and reported back to the manager, so earlier purchases are not lost.

The manager still imports Kitty.Util. The utility types it relies on, such as LocalizationUtils and UIUtil, are now declared in Kitty.Utils, so that using line has to point at the new namespace before anything else matters. Beyond that, the set-up routine builds its configuration and goes straight into UnityPurchasing.Initialize. The result then comes back asynchronously in OnInitialized or OnInitializeFailed. Nothing here touches receipts left over from the older purchasing path.

I want the iOS receipt handler created just before that Initialize call, with a callback on this class, OnLegacyReceiptProcessed, which I still need to add. Creating it there means the legacy receipt work starts before either initialization callback can run. It also keeps the work out of OnInitialized, so it does not depend on initialization succeeding. I still need to check how the handler behaves off iOS; probably it should simply do nothing. I also need to check that running set-up again does not create a second handler.

A test should confirm two things. The handler is created once per set-up, ahead of Initialize. The callback reaches the manager whether or not initialization later fails.